The log UI manager misbehaves across scene loads. Duplicate copies of the manager survive and keep initializing. Queued log messages also show up only one per frame, so bursts of logs lag behind. I want exactly one persistent manager, and I want every pending message displayed promptly.

Right now `instance` is an instance field that is never assigned. In `Awake` it is therefore always null, so every copy of `ValriVexUIManager` calls `DontDestroyOnLoad` and none is ever destroyed. The singleton guard does nothing. Making the field static and assigning `this` in the first branch makes the guard real. The `else` branch calls `Destroy(gameObject)`, but `Destroy` is deferred, so execution falls through into the `spritesLevel` setup and the rest of `Awake` on a doomed object. An early `return` after `Destroy` stops that. One edge case: the static `instance` probably also needs clearing in `OnDestroy`, or a reload after the instance is gone will be blocked. That still needs a look.

In the queue drain under `syncObject`, an `if` dequeues only one `LogMessage` per call, so a backlog grows when messages arrive faster than the UI updates. Changing it to `while` empties the queue each time while the lock is held. A test should load a second scene containing the manager and check that only one survives. It should also enqueue several messages and confirm that all of them reach `OnLogAdded` in one pass.